The parsed-status values that the AngleTest message classes set after reading from a binary stream use the names PARSED_RESULT_OK and PARSED_NOK. These are awkward and inconsistent with each other. We want readable names for success and failure, used the same way in every message class.

Each message class in the AngleTest namespace reads its fields inside a try block. In this file that includes a call to Brimeto.Types.Globals.UnPack for newAngle. Only after every read succeeds does it set Parsed to Types.ParsedStatus.PARSED_RESULT_OK. On any exception it sets Parsed to PARSED_NOK and rethrows with a bare throw. The enum members are being renamed to Complete and Failed, so every assignment site has to follow or the project won't compile. The control flow stays exactly as it is: Parsed is set after the reads in the try, the catch still fires on any Exception and still rethrows. Count is still not compared with the bytes read.

I'm renaming rather than adding aliases, so there aren't two names for one state. The enum declaration itself and any code that reads Parsed (comparisons, switches, logging) probably still need a look. Some nearby comments still say "NOK" and may need rewording later. A test should check that a good stream leaves Parsed as Complete, and that a truncated stream throws and leaves it as Failed.